The 2^53 exactness limit for whole numbers is written out as a raw literal in many places: compiled fast blocks, the interpreter's plain-number operators and the seeded random int check. The copies should share one definition so they cannot drift apart and the intent reads clearly.

In this file the compiled `+`, `-` and `*` path widens the result. If `Math.Abs` of it is at or above 9007199254740992d, it jumps to `takeSlowly`. The comment explains the 2^53 reasoning and notes that NaN fails the comparison and stays on the fast path. The same number is typed again in other fast-block code, in `Interpreter.PlainNumbers` and in `SeededRandom`'s whole-number check. The related 2^53 − 1 default bound also appears in several places. Typing it by hand invites a typo or a later mismatch.

I will point every 2^53 use at one shared `WholeNumbers.SafeLimit` and every 2^53 − 1 use at `WholeLimit`. Each comparison keeps its own operator: `>=` here and in PlainNumbers, `!<` in the other fast-block code, `>` in SeededRandom. This is only a renaming of the literal, so behaviour should not change, and the existing comments stay accurate. A test should confirm that the boundary results stay put. 2^53 − 1 should stay on the fast path and 2^53 should fall back, and NaN should still stay fast.